The panel's menu and button handlers no longer build. Several panel members they use, including the saved settings, the keep-visible flag, the desktop button list and a number of helper methods, are becoming shared across the class instead of per instance, and the handlers still reach them through the instance. The busy-command entry for showing the panel has also been renamed, and the hide path still uses the old name. The handlers should compile against the new shape and behave exactly as before: every toggle, dialog and busy-flag reset keeps working.

The handlers in this part of DesktopPanel reach most panel state through `this.`: `this.oSave` for every settings toggle, `this.bKeep` around the image picker, the about box and the initialize prompt, and `this.loDtButton` when refreshing buttons or resetting names. Helpers such as `GetDesktop`, `SelectImage`, `CurrentDesktopView`, `DesktopNameList`, `RegexUnescapeOne`, `MenuText`, `SetDesktopName`, `RemoveDesktopAll`, `RemoveDesktopNamelessAll` and `SetNotUse` are called the same way, and so are `TipA`, `BtRemove`, `AutoDesktop`, `Animation` and `activated`. The override of Hide clears `Program.cmdBusy[(int) ECmd.PanelAppear]` under `Program.oBusyLock`.

I am moving these members to static scope so that other classes, including the nested settings class, can use them without a panel instance. The new settings class already reads `showTbar` directly from inside the nested `CSave`, and that only compiles if the member is static. C# rejects a static member reached through an instance reference, so each `this.` in front of one of these members becomes a compile error. In the same round the busy-command enum entry for the panel is renamed to `ECmd.Panel`, which breaks the `PanelAppear` index in Hide. Both problems show up in this file, and neither changes what the code does.

The fix is to drop the `this.` qualifier exactly where the member is now static and to switch the enum index to the new name. I considered stripping every `this.` in the file for consistency. I am not doing that. Members that stay per instance keep their qualifier: `this.ApplyDesktopView`, `this.UpdateDesktopPanel`, `this.SetTaskbarText`, `this.SetAnimation`, `this.Restart`, `this.oDefaultView`, `this.mouseMoving`, `this.menuOpening`, `this.Bounds` and the `this.tsmi…` menu items. Keeping the qualifier there lets a reader see at a glance which calls depend on the form instance and which use shared state. It also keeps the change small and easy to review. Writing `DesktopPanel.` in front of the static members would also work, but it adds noise inside the class's own methods.

A few spots need care. `SelectImage(this, rImage, …)` still passes the form as the dialog owner; only the call target loses its qualifier. The save-and-restore of `bKeep` around modal dialogs must stay exactly as it is: the earlier value is put back, not cleared, so the tmHidePanelTick timer does not hide the panel under an open dialog. In the name-reset loop, `bUpdate |= SetDesktopName(...)` must still collect the result over every desktop. The busy flag must be cleared under the same lock and before `base.Hide()`, so the next appear command is not treated as still running. `ControlMouseLeave` still returns early for `MouseOrActive` when `activated` is set, whether or not that flag is now static.

Other parts of the project probably also use `this.` on these members or the old enum name and need the same adjustment. The partial class pieces that declare `oSave`, `bKeep`, `loDtButton` and the helpers have to actually become static. I also still need to check that nothing relied on having more than one panel instance, since per-instance state becomes shared.

A test first has to show that the project compiles. After that it should check that hiding the panel clears the busy slot for the renamed panel command, so the panel can be shown again. It should also check that toggling settings like `SwitchDefaultView`, `SetViewAuto` and the desktop-icon flags flips the stored values, and that `bKeep` has its earlier value again after the image dialog closes, whether or not an image was picked.